The cross-promotion test that checks "this game is left out and newly listed apps are flagged" is harder to read than it should be. It builds the same xpromo parser twice with identical base URL and bundle id, and marking an app as seen is done through a separately constructed settings object rather than the same route the test uses to read the flag. I want the test tidied so the parser is defined once and the flag is read and written the same way. The checks it makes should stay the same, and the test should be easier to keep correct.

Right now `crossPromotionLeavesOutThisGameAndKeepsNewFlags` calls `TLPXPromoConfig.parser(new Url("http://cdn.example/xpromo/"), "com.beltelor.lorvarel.example".some())` in two places: once for the original JSON and once for the copy where "com.beltelor.racer" is replaced with "com.beltelor.added". The local `isNew` lambda builds an `XPromoGridButtonStatefulSettings` with `isFirstLoad: false, isInstalled: false` and returns `.isNew.value` as a plain bool. Because of that, marking the added app as seen needs its own `new XPromoGridButtonStatefulSettings(...)` with the same arguments, and only after that can `isNew(added)` be asserted false.

These duplications are the real problem. If someone changes the CDN URL or bundle id in one parser call but not the other, the two configs are parsed differently and the test quietly stops comparing like with like. The same holds for the write path: it repeats the constructor arguments that `isNew` hides, so the two can drift. I will pull the parser into one local. I will also have the lambda return the reactive ref instead of its value, so it becomes `Func<XPromoGridButtonSettings, IRxRef<bool>>`. Then reads become `isNew(x).value` and the write becomes `isNew(added).value = false`. I could add a second helper just for setting, but that keeps two factories. Returning the ref gives one place that decides how the settings are built. Naming `IRxRef` needs the `com.beltelor.LORVARELLib.Reactive` using.

There is one subtlety I want to keep. Each `isNew(...)` call still creates a fresh settings object. So the final `Assert.False(isNew(added).value)` reads from a different instance than the one written. That means it checks that the seen flag is stored, probably through the storage that `Host.freshStorage()` resets, and not only held in memory. That is the right thing to assert, so I won't cache the instance.

The test should keep pinning the same things. On first load no listed app is new. On a relaunch that lists one extra app, only that app is new: `{ false, true }` for racer and added. After the added app is marked seen, a new lookup reports it as not new. The assertions on the bundle identifier and the escaped promo image URL stay unchanged.